Group export and import sit behind the professional grade, and today the tests only check that both menu items are disabled below that grade. Nothing shows that a professional user can really move a group out to a .toy file and back. I want coverage of the whole round trip from the tab's context menu. It should show that the items are enabled at that grade, and that an export holds just that group and its tiles. It should show that an import adds the group as a new tab and clears program paths that don't exist. A broken file should bring up an error and change nothing.

The existing group tests right-click tcGroup at a low grade and assert that tsmiGroupExport and tsmiGroupImport are disabled. The enabled path has no test. I want one that sets launcher.Grade to AppConstClass.GRADE_PROFESSIONAL, opens the same context menu, and asserts that both items are enabled. After that it closes cmsGroup so the menu doesn't get in the way of the dialogs that follow.

Export and import both go through common save and open dialogs, so the test has to answer them. I could call the underlying save and load routines directly. That would skip the dialog wiring, though, and that wiring is part of what the menu items do. So I drive the real dialogs with the existing Answer helper and a small reply function. The reply finds the dialog's ComboBox with DropDownStyle set to DropDown, types the full path into it, and clicks "Save" or "Open" by caption. This depends on the dialog exposing exactly one such combo box. If that breaks on some platform, the Single call fails loudly, which is better than a silent misfire.

For the export I write into a fresh GUID-named temp folder. I expect an information box captioned "情報" and dismiss it with OK. Then I load the file and check three things: the root has exactly one child, the Group's Name matches the current group name, and its first child's GUID matches the first tile's GUID. Next I edit that document. I rename the group to "Imported", point the tile's ProgramPath at a nonexistent exe in the same folder, save it as a second file, and import it. The test pins down that the second tab's text is "Imported" and that the imported tile's ProgramPath in xmlDocLuncher is now empty. That empty value is the edge case: the import should clear a path that points at nothing rather than keep it.

Last, I write "not xml" to a file and import it. The last dialog should be captioned "エラー", and TabCount must stay at 2, so a failed import leaves no partial tab behind. The test then deletes the temp folder. I probably need to check that Answer returns the dialog captions in order, since I rely on Last() for that.